A private helper in MessageBoxEx has a misspelled name: "Acton" where it should say "Action". Every button handler in the message box calls it, so the typo repeats across the file. It makes the helper harder to find by search and reads as careless. The related code elsewhere has a similar readability problem: the timeout helper in IxreVik.Common uses opaque variable names like wr1 and wr2. I'd like the spelling fixed and names made self-explanatory. Nothing about behavior should change: the same actions should run on the UI thread with the same results.

Today MessageBoxEx wires each dialog button (Primary, Secondary, Close) to an async handler. The handler sets clicked to true, awaits TryInvokeActonInUIThread with the actions list and a button index (0, 1 or 2), and then assigns the matching MessageBoxResult. The helper marshals the chosen action onto the UI thread through MyDispatcher.InvokeAsync. Its doc comment says a null list or an out-of-range index is a silent no-op. The only problem is the name: "Acton" is a typo for "Action".

I'm doing a plain rename to TryInvokeActionInUIThread and keeping the signature, the static and private modifiers, and the body. I considered going further, such as merging the repeated handler lambdas into one factory, but that would mix a cosmetic fix with a structural one and make review harder. The duplication across the OK, OK/Cancel, Yes/No/Cancel and Yes/No cases can wait for its own change. The helper is private, so no public API moves. Probably nothing outside this class refers to it, but a quick project-wide search for the old spelling costs nothing.

Every call site inside the file has to change with the declaration, or the code won't compile. That covers both buttons in each of the two-button cases, all three in the three-button case, and the single OK handler. The indices passed (0, 1, 2) and the results assigned after the await stay exactly as they are. So does the comment noting that only the OK case passes owner to ShowAsync; I'm not touching that behavior. In the same spirit, I'm also renaming wr1 and wr2 in the timeout helper in IxreVik.Common to firstFinished and finishedTask, which says what Task.WhenAny returns and what gets compared against myTask.

Since behavior is unchanged, the compiler is the main check: a build with no remaining reference to the old name. If tests exist for MessageBoxEx, they should still confirm that clicking each button runs the action at the right index and returns the expected MessageBoxResult. They should also confirm that a null actions list or a short list doesn't throw.